The lego enums used by this serializer have been renamed. Equipment combine and recombine results, EQUIPMENT_TYPE, EventDungeonType, EventFlag and EXT_INVEN_TYPE now use new member names. This file still refers to the old names, so it no longer matches the enum definitions, and other serializers use a different set of old names again. The serializer needs to use the current names while every member keeps its existing wire number. Clients and server must keep agreeing on the bytes, so only the names may change.

Each enum here has a hand-written pair of methods. Write switches on the member and emits a fixed int32 after a Variant field header. Read switches on the int32 and assigns a member. Both ends call ThrowEnumException for anything outside the listed cases. The wire numbers are literals and are never cast from the enum, so renaming members does not touch the encoding. Only the member names in the case labels and assignments are stale: the equipmentcombineResult_k… and equipment_recombineResult_k… families, ET_ARMOUR, EDT_EMPTY, EF_NORMAL, EIT_HERO and the rest.

The problem is that those names no longer match the lego enum definitions. Other serializers for the same enums used yet another set of old names, such as EVENT_DUNGEON_FIXED_ENERGY and DispatchResult.SUCCESS. They are moving to the same new names, like EVENT_DUNGEON_TYPE_NONE, so every file should agree on one naming.

My rule is to bind by wire number, not by guessing what an old name meant. Wire 1 for EQUIPMENT_TYPE becomes WEAPON, 2 becomes ARMOR and 3 becomes ACCESSORY. The other EQUIPMENT_TYPE writer also maps WEAPON to 1, so the two agree. The result enums follow the same pattern. 0 is the …PACKET_RESULT_OK member in both. -100 is EQUIPMENTRECOMBINE_UNKNOWN_ERROR, and -9 is EQUIPMENTCOMBINE_EQUIPMENT_INSTALLED_ERROR. EventDungeonType 0/1/2 becomes NONE/SILVER/EXP, EventFlag 0/1 becomes EVENT_OFF/EVENT_ON, and EXT_INVEN_TYPE 1/2 becomes CHARACTER/ITEM. I could instead try to pair old and new names by meaning, for example keeping "armour" on ARMOR. That would move a member to a different number and break interop with peers that already encode by number. Keeping the literals fixed and only relabelling is what the explicit-mapping design is for.

The numbering quirks have to survive the rename. equipment_recombineResult jumps from -2 to -4, and its reader has no case for -3, so -3 must still throw for that type. equipmentcombineResult is contiguous from 0 to -9, and -3 is valid there, now as EQUIPMENTCOMBINE_REINFORCE_NOT_MAX_ERROR. Failure codes are negative and each costs ten bytes on the wire. That stays as it is, because changing it would be a format change. The default branches keep rejecting cast integers on write and unknown numbers on read. I also need to keep Write and Read in step for every case. A name swapped on one side only would round-trip to the wrong member without any error.

Other serializers need the same renames: the EventDungeonType field writer and reader, DispatchResult, the mainlobbyResult and EventFlag fields of Rmainlobby, and the JOB_SUBTYPE list. One of them skips the equipment_type field when the value equals a particular member, and that member has to follow the rename too. Several of those files also spell the header WireType.Varint where this file uses WireType.Variant, and that should be made consistent. Any callers that reference the old member names outside the serializers probably need checking as well.

A test should round-trip every member of each enum and assert the exact int32 on the wire: 0, -1, -2, -4 … -13 and -100 for recombine, and 0 through -9 for combine. It should check that reading -3 as equipment_recombineResult throws, and that writing an out-of-range cast value throws. It should also confirm that EQUIPMENT_TYPE and EventDungeonType encode the same numbers in every serializer that handles them.